When the option code is KADEN, the header combo boxes get their items changed on a background thread rather than the UI thread. This can fail or behave unreliably when the screen loads. The header combo setup should run on the UI thread and still be awaited.

For the KADEN option, the code awaits Task.Run(() => hedderComboSet()). Because hedderComboSet is awaitable, Task.Run unwraps its task. But everything before its first await runs on a thread-pool thread, and that part probably touches combo boxes owned by the UI thread. In WPF that risks a cross-thread InvalidOperationException, or at best relies on luck. The work is UI work, so offloading it gives no benefit. I will await hedderComboSet() directly. Execution then stays on the UI thread's synchronization context, and the surrounding method still waits for it before reaching break. I should check that hedderComboSet has no heavy synchronous work that would now block the UI. If it does, only that part should be moved off the thread.

I am also adding braces to the single-statement if that adds bikoKentikuG to shitaGrid. Its indentation made the scope easy to misread, and behaviour is unchanged. A test should confirm that opening the screen with KADEN fills the header combo boxes without a threading exception.